In CContentInBuy the countdown field is named `diff1`, which suggests a second `diff` that does not exist. The name should be plain and should match the naming being tidied across the project's other scripts. That makes the coroutine easier to read and keeps names consistent. Nothing the player sees should change.

CContentInBuy keeps a private `System.TimeSpan diff1`. Inside its loop it sets the field to `tempTime.Subtract(System.DateTime.Now)`. It breaks out once `TotalSeconds` drops below zero. Otherwise it writes Days, Hours, Minutes and Seconds into `_informText` and waits one second. The trailing "1" implies there is a `diff2` or some other difference to tell apart, and there is none. I'm renaming it to `diff` so the code reads the same as CBag, which gets the same rename in this cleanup. The cleanup also fixes misspellings such as `SetEffecButton` and `SetInfoTestStrings`.

The field is private, so renaming it in place is enough. I'm not changing its type, its scope or how often it updates. I could turn it into a local inside the coroutine, but that would change structure, and this task is only about names. I still need to check that nothing in the class, such as a serialized reference or reflection lookup, uses the old name. The test is that the project still compiles and the countdown text and break condition behave exactly as before.